The BL job tests check the pnikey-* jobs against a hand-written copy of the program's service registration, and they pick each job by its request class. The client never does either: it sends a key string, and the program routes it through its own container and IMediator. So a job whose key is wired to the wrong request, or a service the program registers differently, can break while these tests stay green. I want the tests to send each job by the key the client uses, through the program's real registration, and to assert the same answers they check today.

Today the test class holds a ServiceProvider built by BlContainer.Build(). That builds a new ServiceCollection from a fixed list of interface and implementation pairs, all singletons. It adds an empty IConfiguration, a scoped RecordingClientContext as IClientContext, and AddMediatR over the handler assembly. Its own comment says it copies the program's registration only until the real container can be used. The tests then call Send<ChangePasswordRequest>() and similar, which hand a typed request to IMediator. Nothing checks that "pnikey-change-password" reaches that request, and nothing stops the copied list drifting from what the program registers.

I don't want to patch the list into better shape. The fix is to run the tests through the program itself. I'll have the test own a host object that builds the program's container and IMediator path. It exposes Send(key, data, userName) to dispatch the way the client's key arrives, Get<T>() for the direct service checks that now use GetRequiredService, and Dispose. In BlContainer the Build method goes away. In its place comes an Answers(key, data, userName) extension on that host, defaulting userName to "admin" as Send<T> did. It forwards to host.Send and collects the client's replies with Quiet(300). I should confirm that Quiet has the meaning I expect there. The typed Send<T> over an IServiceProvider stays. Its summary changes to say it goes through the given provider's IMediator, since other tests may still call it; I'll check who does.

In this test file the change is mostly mechanical. Every Send<SomeRequest>(...) becomes Answers("pnikey-...", ...) with the same payload and user. Every GetRequiredService<T>() becomes Get<T>(). The field becomes the host, so Dispose still releases it, and the DependencyInjection using is no longer needed. The class summary should say jobs go by key through the program's container and IMediator rather than "as RequestProcessor routes it".

Some keys don't follow the class names. There are "pnikey-check-prereq" for CheckPreRequisitesRequest, "pnikey-install-prereq" for the install job, and "pnikey-check-app-security" for CheckApplicationSecurityRequest. Those are exactly the mappings the old tests never touched, so I have to take them from the program's key table and not derive them from the type names. The AppSettings test makes a second, separate container for the "nobody" save that must fail on the NOT NULL NetworkAdapter. That becomes a second host under using, so its failure stays isolated from the main one. The missing-settings case, with a fresh "nobody-" GUID user, still relies on the userName argument passing through to the client context.

The static constructor still deletes the App DB once per run, and the tests still run against the App and Project DB files beside the assembly. So the real container must resolve persistence to those same files; that needs a check. The help, licence and security jobs expect empty answers and a launcher log with at least two lines. The real host should not answer those differently, for example by sending a status the recorded client context didn't see before.

What the tests should pin down is unchanged in content but now covers the routing too. Each key yields the same number of answers with the same codes and HasStatus flags: "Change-Password-OldPassword-Invalid", "Change-Language-Success", "Appsetting-NotExist-Error", "AppSetting-Save-Error". The prerequisite check still returns two answers. The user-data jobs still return nothing and store into the admin user. Station name encoding still gives "plc-1" plain and an "xn-" prefix for "plc-ä". If any key is misrouted or missing from the program's table, the matching assertion now fails.